Code elsewhere in the project calls a rectangle's corner as `Edge(index)` and uses names such as `All`, `Contain`, `Nothing`, `OUT` or `Intersection` for the inside/outside/on-line result values. None of these exist, so that code fails to compile. They should work and keep their existing meanings.

Today the corner accessor is only `get_Edge(int index)`, and it carries `SpecialName`. C# callers cannot reach it as `Edge(i)`, so call sites written that way do not resolve. Index 1, 2 and 3 give the top-left, bottom-left and bottom-right corners, and anything else falls through to the top-right corner. I am not adding an indexed property, which C# cannot declare by name. Instead I am adding a plain `Edge(int)` method that forwards to `get_Edge`, so both spellings give the same result. The attribute position matters: with the new method in front, `SpecialName` will apply to `Edge`, not `get_Edge`. I need to confirm that reflection or tooling does not rely on where it sits.

The position enum, with `InSide`, `OutSide` and `OnLine` plus aliases like `Clip`, `Border` and `CrossOver`, is missing the names callers use. Adding more aliases equal to the existing values keeps numeric results unchanged. The catch is that a `switch` listing both an alias and its base value becomes a duplicate case, and `ToString` on such a value may return either name. The other enums and `Line`'s subtraction operator get matching additions.

A test should check that `Edge(i)` equals `get_Edge(i)` for 0 to 3 and for an out-of-range index. It should also check that each alias compares equal to its base member.